The issued invoices form marks both date editors as required with a restriction kind that is out of step with the TipoRes names the other forms are moving to. Both the start and end dates should be checked whenever they are edited or left, so an empty or invalid date range cannot slip through.

Today the form registers FechaInicial and EndDateEditor with ObjFoco using TipoRes.Obligatorio, and InvoiceGrid with TipoRes.Ninguna because it is only browsed. Alongside this, other forms are moving to different TipoRes members: SoloLectura becomes ColumnaNoEditable, the Camo_ members become Ninguna or ColumnaBotonBusqueda, and Fecha becomes FechaCorta. This form should follow the same vocabulary. For two dates that the comment says are both required, SiempreValidar is the member that matches "always validate". I am only swapping the restriction on the two date registrations. The comment and the grid's Ninguna registration stay as they are.

I could pick FechaCorta, as the statistics form does for its dates. But that describes the format, not that a value must be present. I still need to confirm that SiempreValidar actually rejects an empty value, and search the project for other Obligatorio uses. A test should check that leaving either date empty blocks the search while the grid stays freely browsable.